The entry controls built on DXBaseEntryControl silently ignore several of their settings. TitleText, TextColor, RightText, ErrorText, HintText and IsReadOnly accept values but keep nothing, so they cannot be read back or bound from XAML or a view model. Value changes never reach the subclass's handler, and calling Focus() does nothing. The properties should hold their values and take part in data binding. Changes to the value should notify the concrete control, and Focus() should actually focus the field. Forms built on these controls depend on all of this.

Right now the base control's property setters are empty bodies with no getters. Whatever a page or binding assigns to TitleText, TextColor, RightText, ErrorText, HintText or IsReadOnly is thrown away. ValueChangedHandler is the static callback for a bindable property, but its body is empty, so nothing is forwarded to the instance. Focus() is empty as well. The result is that subclasses like DXEntry and DXPicker never learn about text changes or focus requests.

I'm backing each of these properties with a BindableProperty and writing the get/set pairs through GetValue/SetValue. A plain backing field would store the value but would not support bindings or styles. To keep the declarations out of the main file, I'm making the class partial and putting the static BindableProperty fields, Text and IsValid, the protected command fields and the virtual SetFocus hook in a companion partial file. ValueChangedHandler casts the bindable to DXBaseEntryControl and calls ValueChanged(oldvalue, newvalue), which is probably declared elsewhere in this class. I still need to check that its signature matches. Focus() delegates to the virtual SetFocus so each subclass decides what focusing means. The cast is safe because the TextProperty owner type is this class.

The subclasses also have to push their own settings to their inner views. In DXEntry, ReturnType, Keyboard, IsPassword and PlaceholderText should reach TextField. In DXPicker, ItemsSource should be handed over as a list. Tests should check that each property round-trips, that setting Text calls ValueChanged with the old and new values, and that Focus() calls the subclass's SetFocus.